The piping screen's tests stop at drawing and grouping. Nothing checks pipe-length entry, although it drives the total length, the refrigerant charge, the error list and the system's status mark. I want tests that cover the whole flow. Valid lengths should leave the error list empty and show the right totals and charge. A path over its limit should be listed, mark the system, and turn the pipe orange when its row is selected. Text that is not a number should be refused. Reset should clear the lengths. A longest path shorter than the height difference should be reported.

The existing expectations must also follow the shared test data, which now has a fourth system, and the new order of the pipe-diameter slots.

The present tests open the piping screen and use `Ctrl`, `SelectSystem`, `Units` and `Names` to check that systems are listed and drawn and that units are grouped. The length workflow is not touched at all. That workflow is the part that raises design errors: the pipe-length window, clicks on the diagram, the total and refrigerant labels, and `dg_Error`. Regressions there would go unnoticed.

The length window, the drawing helper and the bitmap are private fields of `J_Piping_Form`, so I need a small generic reflection reader. With it I can expose `_PLfrm` as the length window, `_drawP` for the bias coordinates, and `_bmp` for pixel checks. To give a length I set `txt_Length` on the window and invoke the protected `OnMouseUp` of `pictureBox1` with a left click at a point. I could try to drive real mouse input instead, but that will not work headless under Mono. Invoking the handler exercises the same hit-testing the user triggers.

To find the pipe into a unit, I take a point 20 px left of the unit at its vertical middle. For the main pipe I click at x 120 on `BiasY`. For the branch I click just left of `BiasX`, at the unit pipe's height. Turning on `checkBox3` must open the window, so that helper asserts it.

The happy path uses system 1 with 10, 8, 4 and 9 m. It should pin several things:
- the stored `PipeCLength[0]` and `PipeDLngth` as "10.0" and "4.0";
- no error rows;
- "31.0m" total and "27.0m" actual length, also checked in `_dtRowOutdoor["ActPLength"]`;
- the two refrigerant labels, with their exact double-space format: 10 m at 0.05 kg plus 21 m at 0.02 kg gives 0.9 kg, and on top of the 1.6 kg factory charge that is 2.5 kg of 4.0.

The over-limit case gives Room 102 17 m. It should assert:
- one row, naming the unit, with the message text including "(25.0m)";
- `ImageIndex` equal to `CalcErrorPriority.DesignError` and tag "03" on the list item;
- on the bitmap, the pipe pixel is blue with no selection and orange once the row is selected, while the other unit's pipe stays blue.

There are three edge cases. First, "abc" and then an empty string must leave the fixture's 5.0 m and raise no error. Second, Reset shows a Yes/No box that would block the test. Under Mono that box is its own form, so a timer looks for a visible `MessageBoxForm`, finds the button whose text without "&" is "Yes", and clicks it. After the reset, every unit's lengths are empty. The capacity table still holds four rows for outdoor index 1, each with `Plength` as DBNull. The grid then asks for the length to be entered. Third, for the height check I set `HeightDiff` to 30 on the (1, "ML") row. Then I switch away and back so the screen reloads, and expect Room 102 with the "shorter than the height difference" message, since its longest path is 10 + 18 m.

Two existing expectations move. The system list gains "OU-4 MR-112", which the wiring tests also expect, so the shared fixture probably now carries a fourth outdoor unit. In the MX-80 check, the main pipe and the branch now read slot 2 of `PipeDiameter[0]` and the unit pipe slot 0. The slot order changed in the drawing code, and I should confirm that mapping before I fix the indices. I also need `System.Drawing` and `NewVRF.Modure` for `Point`, `Bitmap`, `DrawPiping` and `CalcErrorPriority`.